When the animator has no current clip info right after Play is called, the animation-play methods return early. That leaves nowState (name, wrap, speed) recording the old animation. State tracking should update even when clip info is unavailable, so later logic sees the animation that was actually requested.

Both play paths call GetCurrentAnimatorClipInfo(0) after Play, and bail out entirely if the array is null or empty. The comment notes that clip info read right after Play can be stale. It can also be empty, for example during a transition or before the animator has evaluated. In that case we skip setting nowState.aniName, nowState.wrap and nowState.speed, and whatever follows in the method. The next call then compares against outdated state, and it probably misjudges whether the animation is already playing.

I want only the wrapMode assignment to depend on having clip info. Everything after it should run regardless. So I'll guard just that one line with the non-null, non-empty check, in both methods. The shared-clip side effect of wrapMode is unchanged. A test should play an animation where clip info comes back empty and assert that nowState reflects the new name, wrap and speed.